The native-methods wrapper carries several GetWindow, SetWindowPos and key constants that nothing in the product uses. They are being dropped. The window-order test still walks siblings with next-sibling lookups, so it must instead check the last/previous walk the MDI container really performs.

The GetWindow emulation treats the parent's Controls collection as z-order, with the first control on top. GW_CHILD returns Controls[0]. GW_HWNDLAST returns the final sibling. GW_HWNDPREV returns the sibling at index - 1, or 0 when the control is first. The test currently steps forward with GW_HWNDNEXT from button to disabled and expects 0 after disabled. The MDI container walks the other way, starting at the last child and moving up. So GW_HWNDFIRST, GW_HWNDNEXT and GW_OWNER, their switch branches, and the SWP_ and VK_ESCAPE constants are dead code, and of them only GW_HWNDNEXT is kept alive by this test. I could keep GW_HWNDNEXT just for the test, but that means maintaining an emulated path nothing else depends on.

I'll rewrite the sibling checks around the reverse walk. From button, GW_HWNDLAST must give disabled. From disabled, GW_HWNDPREV must give button. From button, GW_HWNDPREV must give 0, which pins the index > 0 bound at the top of the list. The GW_CHILD check on the panel stays as it is. Other tests or callers may still reference the removed constants and probably need a look.